Each page and form exposes its single live instance through a static field named `taskSearch`. The name says nothing about what the field holds, so code and tests that reach a page this way are hard to read. The field should get a name that says it is the page's one instance.

Every page class, including MainFrm, InfoFrm, FrameFrm, InputSourceFrm, NetWorkSetFrm and SystemSetFrm, keeps a `public static ... taskSearch` that its constructor sets to `this`. Handlers and tests then use that field to reach the page's controls, for example `InfoFrm.taskSearch.label33`. The behaviour is fine. The trouble is that the name looks like a leftover and misleads anyone reading the code. I'm renaming it to `Instance` on every page so the common singleton-style access reads the way it is meant.

I'm keeping this a pure rename rather than adding accessors or restructuring, because every caller already depends on it being a static field assigned in the constructor. The MainFrm summary comment that mentions the field has to change with it. All uses need updating: handler code such as the name-change path that sets `InfoFrm.Instance.label33.Text`, and every test file, including this rename test. Any missed reference stops the build, so the compiler finds them. The existing tests, such as the check that the label shows "Stage Left" after a rename, should pass unchanged apart from the name.